A cleanup pass over the database helper's record and project methods. Several of them carry clutter that makes them harder to read and review. UpdateProjectLocation builds a PProject and then throws it away. One of the record-selection methods declares an events table it never uses. The record Add keeps a temporary just to return it. The bulk data Add captures the current time and never reads it. The pipeline-ID loops call their loop value "recInt", which reads as a record ID. The goal is clearer, leaner code with exactly the same queries and behaviour.

Reading through the helper, a handful of spots carry dead weight. UpdateProjectLocation creates a new PProject and then immediately replaces it with the result of FindProject(id), so the first allocation is never used. In the method that builds the Records query from the project's pipelines, dtEve is declared as a DataTable and never touched afterwards. Add(PRecord, string) assigns ExecuteAddCommand() to a local rId only to return it on the next line. Add(List<PData>) sets a local time from DateTime.Now that nothing reads. None of these change behaviour, but each makes a reader stop and wonder what they were meant for.

The naming issue is more misleading than the dead code. Both loops that build "SELECT ... WHERE PipelineID IN (" walk the pipeline rows and parse dtRow["PipelineID"] into a variable called recInt. That name suggests a record ID when the value is a pipeline ID. I'll rename it pipId in both places. The comment above the first loop says that parsing as an int is what keeps the concatenation numeric. That still holds, so the comment stays and the int.Parse stays. I'm deliberately not reworking the string building into parameters or a join here, because this pass is about readability and not about changing the shape of the queries.

For edge cases, collapsing the FindProject assignment keeps the same behaviour: proj.ProjectName is read straight after either way. If FindProject can return null, the dereference behaves exactly as it does today. Returning ExecuteAddCommand() directly keeps the same value. Dropping the DateTime.Now call removes a side-effect-free read. The hard-coded recID of "1" in the bulk Add stays as it is, and so does the rest of that method.

Nothing outside these methods needs to change, since no signatures move. A test would pin down that the generated Query strings for the pipeline-based record selections are identical for a project with several pipelines. It would also confirm that Add(PRecord, string) still returns the new record's id, and that UpdateProjectLocation still resolves the project name and updates each record.